DVB channel models do not run correctly through the MIMO channel model. The MIMO correlation step decides whether to take its correlated branch by looking at the TGn antenna patterns, so the DVB antenna-pattern settings are ignored. DVB paths are also set up without a matching power angular spectrum. DVB runs should follow their own antenna-pattern choices and give finite, well-formed correlation output.

In the model-parameter setup for the DVB copy, I set Model to DVB but leave PASTx and PASRx as they already are. Every DVB path has zero angular spread, and only a Uniform spectrum can represent that. So I fix both to PowerAngularSpectrum.Uniform right after choosing the model, rather than trusting whatever the caller passed in. Further down, the "MIMO Correlation Calculation" region checks TgnRxAntennaPattern and TgnTxAntennaPattern against Uncorrelated. That is a carry-over from the TGn path, and for DVB it tests the wrong settings. I switch both checks to DvbRxAntennaPattern and DvbTxAntennaPattern compared with DvbAntennaPattern.Uncorrelated.

Other code changes alongside this. The LOS power-imbalance code briefly sets the DVB pattern to OmniDirectional and restores Uncorrelated afterwards, and a DVB case in the per-path correlation switch builds Kronecker products when only one side is uncorrelated. Tests should check two things. TU6 must load the expected delays and losses and give finite output with a unit diagonal. Setting the Tx pattern to Uncorrelated must take the one-sided branch and still give that result.